In TabletPartitionCommand, the CadDrawing field is called `_plane`. That name suggests a geometric plane, not the drawing the partition workflow works on, and it misleads anyone reading or changing the command. Rename the field so it says what it holds. Behaviour must stay exactly the same, and no public surface may change.

TabletPartitionCommand keeps the CadDrawing it receives in a private readonly field named `_plane`. The field is assigned in the constructor, and its only use in the file is where the options are accepted and the command builds a PartitionWorkflowCommand from it, the output history, and the chosen options. The type is CadDrawing, so "plane" is simply the wrong word. I am renaming the field to `_drawing` to match its type. The field is private, so the rename touches only the declaration, the constructor assignment, and that one construction site.

I am deliberately leaving the constructor parameter name `plane` as it is. Renaming it could break any caller that passes it by name, and I have not checked for that. It would tidy things up, but it belongs in a separate change. There is no new behaviour to test. A build plus the existing tests should confirm that the partition workflow still gets the same drawing instance.